The relativity game screen's UI code is cluttered. Every place that adds, removes, looks up or clears controls on the game's UI root first casts it to the Priralin container type. The DrawMin and DrawMax helpers also build a throwaway local only to return it. This noise makes the HUD, planet-select, level-timer and wormhole-button code harder to read and hides what it actually does. I want this screen's code to read plainly, with no change in behaviour. Every control should be added, found and removed exactly as it is today.

Right now, every interaction this screen has with game.ui goes through an explicit cast, ((Priralin.UIControl_Container)game.ui). That covers RemoveAll on teardown and in the later cleanup path, Add and FindControl in AddPlanetSelect and AddHUDControls, Add in AddLevelTimer and AddWormholeHUD, and Remove in the matching Remove methods, including RemoveWormholeHUD. The same cast appears about a dozen times. Each one wraps a single call whose arguments are the interesting part: the control name, the recursive-search flag, the insertion index of -1.

The cast only makes sense if the field's static type were something broader than the container. No other file changes alongside this, so the cleanup depends on game.ui already being declared as Priralin.UIControl_Container or a subtype of it. Before I touch anything, I need to check that declaration on the game object. If game.ui were typed as a plain base control, dropping the cast would fail to compile rather than misbehave. The compiler is the real guard here. If it builds, the member lookups resolve to the same methods as before.

I'm choosing to call the methods directly on game.ui. Another option the code itself suggests is caching the cast container in a local or a property on the screen, for example one field assigned once. That would still leave a second name for the same object, and it could go stale if game.ui is ever reassigned between screens. Calling straight through the existing field keeps a single source of truth and reads the same as the rest of the screen's code.

There are a few edge cases to keep intact. A cast on a reference type would throw if the runtime object were the wrong type. Without it, an incompatible type is rejected at compile time instead, so no runtime path loses a check it needed. Null behaviour doesn't change: a null game.ui fails on the member call in both forms. The generic arguments, such as Add<Priralin.UIControl> and Add<Priralin.UIControl_Button>, and FindControl<Priralin.UIControl_Button> with true, stay exactly as they are. Overload resolution therefore picks the same methods, assuming the container doesn't hide them with new members on a derived type, which is worth a quick look.

While I'm here, I'll collapse DrawMin and DrawMax so they return the new Vector2 directly, without the intermediate result variable. The arithmetic is untouched. The margins stay at 1.1 for left and right, 1.3 for the top in DrawMin and 1.2 for the bottom in DrawMax, and the comment explaining the asymmetry stays. Nothing else in these methods depends on the local, so removing it is purely cosmetic.

Since behaviour should be identical, the check is mostly that the project compiles and the screen flows still work. Opening and closing the planet-select button should find plan_sel_button. Adding the HUD should find pause_button and e_button. The level timer should add and remove cleanly, the wormhole button should appear and disappear, and the teardown paths should clear the UI through RemoveAll. If there's any test coverage, it should pin down that DrawMin and DrawMax still return the same corners for a known camera position and grid size. That confirms the refactor left the bounds exactly where they were.